In the shop, buying a random cannon starts an unlock animation on that cannon's view. If the player taps a different cannon before the animation finishes, the unlock is applied to whichever view is currently selected instead of the one bought. The bought cannon's view is left showing as locked even though its data is unlocked. The view that was bought should always end up unlocked.

Today the unlock step in the update loop waits until _unlockProgress reaches 0.5 and then reads _selectedCannonView to decide which view to unlock. The purchase code only sets _unlocking and resets _unlockProgress; it does not record which view was bought. So if the selection changes during that half second, the unlock lands on the newly tapped view, and the purchased CannonView never flips to unlocked. The saved CannonInfo and Settings are unaffected because they are written at purchase time.

I'll store the bought view in a new _unlockingView field at purchase time and have the unlock step use it, leaving _selectedCannonView free to follow the player's taps. I'd rather do that than block selection while unlocking. In the test, I drive the random-buy click through c.Run so no extra waiting happens before the tap on another cell. Then I reflect into CannonList's _cannonViews and assert that the view whose cannonId matches the won cannon is unlocked, while activeCannon has switched to "Default".